On an option trader panel, a chain row stops updating once its first quote has been drawn. Later streamed quotes and day bars for that option never find their row, so the row shows stale values. Each row should keep following its own option's quotes, and expirations that have more than one strike series should stay apart.

Today InstrumentDayBarMsg and the quote handler build a lookup key with CreateUniqueKey. It joins day, month and year with no separators and then formats the strike with N5, which brings in the current culture's group separator. The rows are probably keyed by a different scheme that includes the series version, so chain.agvq.FindRow returns null and the update is dropped. The unseparated date is also ambiguous: 1/11 and 11/1 of the same year produce the same digits. Nothing in the key tells strike series apart either.

I could patch CreateUniqueKey, but then two key formats would still exist and could drift apart again. Instead I'll call PricingLibrary.OptionTrader.MakeStrikeKey with ExpDate, StrikeVersion and the strike cast to decimal, so both handlers look rows up by expiration, series version and strike. Then I'll delete CreateUniqueKey. It still needs a check that the rows are built with that same function. The test should open the panel, wait for the first change and then require a further change, so it shows the row keeps following the streamed quotes.